In the panel class, the link and minimize button images can end up empty. The panel's own static copies are kept apart from the shared default link image and the Minimize bitmap, so one side can be set while the other stays null. The panel should always use those shared images for its link and minimize buttons.

Right now linkImage and minimizeImage are plain private static fields. They hold their own references, separate from defaultLinkImage and Minimize. If one side is assigned and the other is not, the panel paints from a null or stale image. The simplest fix is to keep both names and turn them into private static properties. linkImage will read defaultLinkImage as a Bitmap and write back to it. minimizeImage will read Minimize and write back the value as a Bitmap. Every existing reader and writer in the panel keeps compiling without change. This is better than renaming all the call sites or copying images across at start-up, which could fall out of sync again.

There are edge cases with the casts. If defaultLinkImage holds an Image that is not a Bitmap, linkImage returns null. If someone assigns a non-Bitmap image to minimizeImage, Minimize becomes null. I still need to check where these shared members are declared and set, and whether anything assigns a non-Bitmap image to them. A test should check that the panel's link image and minimize image are the same objects as the shared ones, and that assigning through either name shows up on the other side.